Two gameplay bugs in the mission event handling. In a time-limited challenge mission, running out of time counts as a win, and it should count as a loss. The speed-limit brake penalty shows 150 coins while only 100 are deducted. Both undermine the challenge and confuse players.

When a mission has time_limit_challenge set, GameEvents initializes the timer with the mission's time limit and passes win_method as the callback. So the player wins simply by letting time expire, which is backwards for a challenge with a deadline. The fix is to hand timer.Init the lose_method callback instead. I should still check that lose_method is set up before this point, the same way win_method is, and that no other path makes timer expiry count as a win.

In the speed_limit.OnBrake handler, AddGold(-100) takes 100 coins, but penalty.Show announces 150. An existing comment already points out the mismatch. I'm treating the deduction as correct and making the displayed amount 100, and then dropping the comment because it no longer applies. Pulling the amount into one shared value would keep the two from drifting apart again, but for a single call site matching the literal is enough. Tests should check two things: that timer expiry in a time-limited mission triggers a loss, and that a brake penalty shows the same amount it deducts.